The analysis-type enum used for XML references has had its supplier-side value renamed, and this form still uses the old name, so it no longer builds. Choosing the supplier analysis must keep working exactly as before: the same document types locked and the supplier registry lookup.

Today, when TipoAnalisi changes, the form resets TipoDocumento to Vuoto. If the supplier value is selected, it adds DocumentoVendita and DocumentoCliente to TipoDoc.ReadonlyValues. A separate switch on Entity.TipoAnalisi points Anagrafica.ViewName at "AnagraficaFornitori" for that same case. Both places compare against TipoAnalisiRiferimentiXML.Fornitori, which the enum now calls Passiva. This looks like part of a wider cleanup that renames enum members in other modules too. I only need to update the two references. The logic stays as it is.

I could keep Fornitori as an alias in the enum instead, but two names for one value would undo the point of the rename. I should still check that the numeric value behind Passiva is unchanged, in case it is persisted or cast to int somewhere. I also need to search the project for any remaining uses of the old name. A test should confirm that selecting the supplier analysis still makes the sales and customer document types read-only and sets the lookup view to AnagraficaFornitori.